The audio manager is hard to read in a few places because local names collide with the things around them. The per-frame mute loop names its loop variables exactly like the BGM and SE source arrays they walk. The SE volume routine calls each handle `audio_source`, so lines read `audio_source.audio_source.volume`. The BGM volume routine keeps a layer index in a local called `playing_bgm`, the same name as the per-layer field holding the playing track. Please clean up these names so the code reads plainly. Behaviour must stay exactly the same.

The manager has three places where a local name collides with something nearby. In `Update`, the mute loops are written as `foreach(var BGMsource in BGMsource)` and `foreach(var SEsources in SEsources)`. The iteration variable takes the same name as the field being iterated, so inside the loop body the name means a single element, while in the header it means the whole array. C# allows a local to hide a field, so this works. Still, anyone reading the body has to stop and work out which one is meant, and a later edit that wants the array inside the loop would quietly get the element.

`ChangeSEVolume` has a similar problem one level down. It iterates `SEsources`, whose elements are `SEHandle` objects, and it calls each element `audio_source`. But `SEHandle` also has a member named `audio_source`, which is the Unity `AudioSource`. That produces expressions like `audio_source.audio_source.volume`, where the same word means the handle and then the component. Nothing is wrong with it, but it makes the fade logic harder to follow. That logic covers the key filter, the skip for sources that are fading out, stopping an existing `fadeCoroutine`, and the fallback that recovers the pre-master volume.

In `ChangeBGMVolume` the local `playing_bgm` has type `BGM_LAYER`. It records which layer is the highest one with something playing. The loop that sets it checks `bgm_layer_work[i].playing_bgm`, which is a `Label.BGM`, against `INVALID`. So one identifier appears in the same few lines with two types and two meanings. The local is really a layer, so I'll call it `playing_layer`. The field stays as it is, because it correctly names the track.

I'm only renaming locals and loop variables, not the fields or the `SEHandle` member. Renaming `BGMsource`, `SEsources` or `SEHandle.audio_source` would clear up the clashes just as well. It would also reach into every other use across the project, which still needs a look and isn't needed here. For both element loops I'll use `source`. It is short, it doesn't match any field I can see in these methods, and `source.audio_source` reads naturally as "the handle's audio source". The voice loop in `Update` already uses `VoiceSource` against the array `VoiceSources`, so it has no real clash and I'll leave it alone.

While I'm in the `Awake`-style setup loops, I'll also drop the `(int)` casts on `SEsources.Length` and `VoiceSources.Length`. Array `Length` is already an `int`, so the casts do nothing and only suggest a conversion that isn't there. The BGM setup loop next to them and its `BGMsource[i].loop = true` stay untouched.

None of this should change runtime behaviour. Every renamed identifier is local to its method, and each replacement refers to the same object it did before. The things to check are that nothing inside the renamed scopes still uses an old name, and that `source` isn't shadowing some other member in those methods. The project build will catch the first. A test should confirm what already happens today. Toggling `master_volume.Mute` mutes every BGM, SE and voice source on the next `Update`. `ChangeBGMVolume` sets `target_volume` and `change_speed` on the highest playing layer, with speed 1 / fade_time, or 1 when the fade time is at or below 0.00001. `ChangeSEVolume` with key -1 touches every non-fading source, a specific key touches only matching handles, and a zero fade time sets `volume * master_volume.SE` straight away.